When I add the first date range to a member's address and leave the From day as the screen shows it ("January 1"), picking only the To day, the range does not start on the day shown. The record's save wants every day of the year covered, so a schedule that looks complete on screen, such as January 1 to May 31 and June 1 to December 31, does not save as displayed. A day that the dialog shows as selected should count as chosen, so address date ranges are stored exactly as the user sees them.

The setters for SelectedFromDayOfYearDto and SelectedToDayOfYearDto in the address date range view model return early when SetValue reports the value unchanged. The old comment presents this as deliberate, so that reselecting the same day leaves the record alone. The catch is a new record: the combo still holds the day selected before, so the binding writes that value back, SetValue sees no change, and RecordToEdit never gets FromDayOfYear or FromDisplayValue. The day on screen and the day on the record then differ, and the save, which asks for every day to be covered, probably finds a gap or a bad start. The fix is to call SetValue for its notification but always copy the day onto the record. The null check stays as it is, so Reset and a cleared record still empty the selection without touching the record. Guarding on the record's own value instead would also work, but copying every time is simpler and cannot drift.

Most of the work is a regression test in the member record tests that walks the real screens. I add a member, give them a current address by direct SQL, and open the record for editing through tab.Vm.EditSelectedRecord. Date ranges are probably limited to the Professional edition, so the test switches ApplicationService.ApplicationType to Professional and restores the old value in a finally block, so other tests do not inherit it. That needs a using for prironor.Shared.Services.

Inside the "AddressDateRangeMaintView" form, opened with btnEditDateRange, the first pbAdd must leave ddFromDay reading "January 1" untouched. I assert that text, then pick only "May 31" in ddToDay and save. The second range picks "June 1" and "December 31" explicitly, which covers the rest of the year so the record save can go through. Back on the record view, tbDateRangeDisplay should read "Jan 1 - May 31, Jun 1 - Dec 31" before I save the record.

The firmest check is the database. Joining sys_address_date_range to sys_address for this member and concatenating from and to days in order must give "1-152,153-366". On a 366-day scale that means the first range starts on day 1 because the shown day was copied, not because it was picked. I pass _f.Shown as the assertion message, so a failure shows whatever messages the screens raised, such as a save refusal.